The summary comment explaining the "namespace:code" format of CompanySvcErrorCodes currently sits on the first constant, so it reads as documentation for ERR_CMP_300001 alone. It describes the whole class. Readers and IntelliSense should show it on the type, where it belongs.

Right now the XML doc comment about the "namespace:code" convention is attached to ERR_CMP_300001. It says the CompanySvc prefix maps to CompanySvcResource in CompanySvcDomainSharedModule. That statement is true of every constant in CompanySvcErrorCodes, such as ERR_CMP_DEPT_100001, not just the first one. Because it is attached to a single member, tooltips show it only when hovering that constant. Someone adding new codes may not realise the convention applies to them too.

The fix is to move the same comment text above the class declaration and change nothing else. The constants and their string values stay as they are, so localization lookups behave the same. CompanyChecklistItemEnum has the same problem with its comment about CompanyChecklistProperty.Update, and I'm moving that one to the type as well. There is no behaviour to test; a build with documentation generation enabled should simply attach the summaries to the types.